Saving the table values changes the viewer's patient type as a side effect. After a save, the viewer is always left as adult (or in whatever type it reached on an early stop), even if the user was working on a neonatal patient. The save should leave the viewer's patient type exactly as it was before.

The save routine loops over the four table names and, for each one, over the two patient types in bAdults (false, then true). It sets viewer.IsAdult to the current type before reading values, because Systolic, Diastolic and the others may depend on that type. Nothing restores the flag, so after a full run the viewer is left adult, as the existing comment admits. There is also an early return when a table node is missing. That exit leaves the flag at whatever type was last set, which may be neither the start value nor adult.

I'll capture viewer.IsAdult in a local before the loops. I'll restore it both before the early return and after the loops finish, and I'll update the comment to match. A try/finally would cover exceptions too, but two explicit restores mirror the existing control flow. I probably should check whether setting IsAdult triggers redraws or events that make an extra assignment costly.

A test should start with a non-adult viewer and check it is still non-adult after a complete save. It should also check the same after a save that stops early on a missing table node.